The folder-recreation code in the PST export path uses local names that are misspelled or hard to read. Examples are `cerCurrentMailFolder`, `checkCurrentMailFolder`, `currenFolder`, and a `Folder_Write` that is easy to confuse with `folderInfo_Write`. This makes the subfolder-walking loop hard to follow. The same kind of loop elsewhere in the project is also getting clearer names. The wanted outcome is readable, consistent local names, with exactly the same behaviour.

This block first adds a subfolder named after the source mailbox to the new storage's root. The add sits in a try with an empty catch, so on failure `folderInfo_Write` stays unchanged. The code then walks `subString` on backslashes. For each segment it looks up an existing subfolder and adds one if it is missing. For the last segment, it either reuses a matching folder or adds a plain one. The logic is fine. The trouble is the locals. `Folder_Write` sits right next to `folderInfo_Write`, and `cerCurrentMailFolder`, `checkCurrentMailFolder` and `currenFolder` say little and are misspelled. I'm renaming them to `mailboxFolder`, `subfolderName`, `existingFolder` and `plainFolder`. `subfolderName` and `existingFolder` match the names the similar path-walking loop in another file already uses, so the two read alike.

I'm keeping this to a rename only. Merging the two walkers into one helper is tempting, but the other loop picks a container class ("IPF.Note", "IPF.Appointment") when it adds the final folder, and that difference needs its own look first. The renamed locals are all scoped inside their blocks. I still need to check that none of them shadows or clashes with an existing name in the enclosing method, since a clash would be a compile error rather than a behaviour change. No call sites outside this method are affected. A regression test should export a mailbox with nested and repeated folder paths and assert that the resulting PST folder tree is the same as before.